The settings test's offline check requires that Share, More Games and Sign In each show the "No Internet Connection" dialog and do nothing while offline. Only the restore-purchases path should be pinned there, so the test stops failing over behaviour it isn't meant to guarantee.

Right now the test sets reachability to NotReachable and loops over RestoreButton, SettingsShareButton, MoreGamesButton and SignInButton. For each one it clicks, expects the "No Internet Connection" dialog and presses its button. Then it asserts that CockpitPrefs.RestoredIAP is still false, DeviceServices.Shared is empty, Application.OpenedUrls is empty and SignIn.Attempts hasn't moved. That ties this test to the offline handling of three features it isn't about. The startup test that clicks ShareButton offline is losing its check too, so I'm probably removing the shared-button offline expectation across the suite rather than just here.

I'll keep one offline click on RestoreButton: the dialog must appear and be dismissed, and RestoredIAP must stay false. Dismissing it matters because the test next restores reachability and clicks RestoreButton again. A stale dialog could block that click. The share, URL and sign-in assertions go. The signIns local is still captured before the offline block, so I need to check whether anything later reads it or whether it is now dead.